The socket response handlers in ItemManager check errCode against a bare 0 for success, so the success path is not tied to the socket error codes in use elsewhere. Each check should state its meaning plainly, matching the other managers, with no change in behaviour.

Three handlers in ItemManager, namely the use-item result handler, _OnBackPackChange and _OnGetItemInfoComplete, all begin with `errCode == 0`. The code nearby also compares `down.result == 0`, but that is a different field with its own meaning, and the literal makes the two easy to confuse. The SocketErrorCode enum already has a SUCCESSFUL member. I plan to compare against `(int)SocketErrorCode.SUCCESSFUL` and to do the same in InnerNoticesManager, where the check is `!=`. This names the success value in a single place. Adding a helper would hide a check that is easy to read as it stands.

I leave `down.result == 0` alone, because it is a payload result and not a socket code. The risk is that SUCCESSFUL may not equal 0. I still need to look at the enum to confirm it does, because if it doesn't, the behaviour would change without any sign of it. A test should check that errCode 0 still runs the success branch and that any nonzero code still skips it in each handler.